UI updates marshalled through our dispatcher helper sometimes run on the wrong thread. When no Application.Current exists yet, or its dispatcher is null (early startup, background services, some tests or platform callbacks), the helper runs the action inline on whatever thread called it. UI work should always reach the main thread regardless of app lifecycle state.

Today both Run and the async variant fetch Microsoft.Maui.Controls.Application.Current?.Dispatcher and run the action synchronously whenever that dispatcher is null or IsDispatchRequired is false. The null case is the problem. Before the application object exists, or after it goes away, a call from a background thread falls through to action() on that same thread. That quietly breaks the helper's promise about which thread the action runs on. The doc comment even admits this with "or before the app has a dispatcher".

I plan to switch to MainThread from Microsoft.Maui.ApplicationModel, because it does not depend on Application.Current. The check becomes MainThread.IsMainThread. Queuing then goes through BeginInvokeOnMainThread, and the awaitable form through InvokeOnMainThreadAsync, so the fire-and-forget and awaitable shapes stay the same. The null-argument checks and the synchronous fast path on the main thread also stay. The doc comment needs to drop the caveat. Tests or hosts that have no MAUI platform main thread may now behave differently, and callers that relied on the inline fallback probably need a look. A test should pin down that a background-thread caller gets the action run on the main thread even when Application.Current is null, and that a main-thread caller still sees it run synchronously.